After a restart, the hero sitting in the last slot of the current hero lineup is lost. InitData saves a value for that slot, but loading always reads it back as 0. The saved lineup should come back whole, including the last slot, so players keep the heroes they placed.

The load path sizes dbUser.nowHeroIndex as SettingVar.dragonSize[SettingVar.dragonCount-1] + 1. The loop that fills it from ObscuredPrefs stops at dragonSize[dragonCount-1] with a strict less-than, so it runs one short of the array length. The final index is never read, and it keeps the default 0 even though a "nowHeroIndex" key with that index was saved. I'm bounding the loop by nowHeroIndex.Length instead of correcting the expression. That way the read loop follows the array, and it cannot drift again if the allocation size changes. The heroLevel loop just above has its own bounds, and I'm leaving it alone.

A test should write a nonzero hero into the last seat through UPDATE_DB_NOW_HERO_INDEX with index Length - 1, restart the game, and assert that the value survives. It is probably worth a look that the save side writes every index up to Length - 1, since this load now reads that key.